The stage setup creates four materials the same way: the stage output grade, the curved photos, the photo seams and the accretion halo. Each one is built inline with the shader lookup for "UI/Default" and a name. Repeating that expression four times makes the setup harder to read. It also means a future change to which shader these stage-driven materials use would have to be made in four places, and one could easily be missed. The materials should be created from one shared place, with the same names and the same behaviour as today.

Right now the stage constructor builds OutputMaterial, photos, seam and halo each with its own expression: a new Material from Shader.Find("UI/Default"), with the name set in an object initializer. The only thing that differs between them is the name string. Their shaders then get float values that Update sets every frame, and halo also gets _FrontOpacity set to .35f right after it is created. So these four really are one kind of material, the kind whose floats the stage drives, and the code should say that once.

I'll add a small static helper, Shaded(name), next to Effect. It returns new Material(Shader.Find("UI/Default")) { name = name }, and each of the four places calls it. I'm making it a one-line static method and not a shared field or a cached Shader, because every caller needs its own Material instance with its own floats. Sharing one instance would make the seams, the halo and the photos change together. Doing Shader.Find once per material matches what happens today, and this runs only during setup, so there's no reason to cache the lookup. The nested assignments inside the Effect calls (seam = ..., halo = ...) keep working, because the helper returns the material and the assignment still happens before Effect gets it. The ignition effect passes null and doesn't need to change.

Behaviour shouldn't change at all. The names stay "Stage output grade", "Curved photos", "Photo seams" and "Accretion halo", and the shader stays the same, so anything that probably looks up these materials by name still works. A test, or just a check in the editor, should confirm that after setup each of the four materials has the expected name, uses the "UI/Default" shader, and is a separate instance, and that halo still reports _FrontOpacity as .35.